When a webhook delivery fails, the webhooks emailing module sends no email. Its options are bound from configuration, but nothing picks up a failed-delivery notification, and its email templates are never made available. Loading the module should make failures produce notification emails with no extra host wiring.

Today, ConfigureServices in VcpWebhooksEmailingModule binds FailedWebhookEmailerOptions from the "Webhooks:Emailing" section and stops there. A host that resolves every FailedWebhookSubscriber and calls HandleAsync on each finds no emailer among them, so nothing gets sent. The template side is also missing: no TemplateDefinitionProvider for the module's templates is registered, so even a working emailer would probably fail to find them. That is why I need the Verto.Vcp.TextTemplating using.

I'll register FailedWebhookEmailer as a transient FailedWebhookSubscriber. It is added next to other subscribers and not in place of them, so it runs alongside any others. The template definition provider goes in as a singleton, because its definitions never change. The emailer reads its options and user lookups on each call, so transient fits it. I still need to check that the emailer's dependencies (IEmailSender, the user lookup, localization) come from the module's dependencies. A test should start the module, report one failure, and confirm that exactly one email arrives with the expected recipient and subject.